The shared tree-maintenance form has two gaps. Items in its tables get no stored full name: there is no path-style name such as "一车间 - 甲班", the way 会计科目.科目全称 works for accounts, so screens and reports that want an item's whole path have nothing to read. Deleting a node only removes its direct children, which leaves grandchildren and deeper levels in the table with a parent that no longer exists. Each item's full name should stay current after adds, edits and moves, and deleting a node should remove its whole subtree.

The form uses Me.Text as the table name. Each node's text holds a code padded to ten characters, followed by the item's name. Save walks the tree through Round, which runs the position-and-parent update for a node and then recurses into that node's children. Add, Modify and Delete all go through Save, so every change already touches every node. Nothing writes a full name, though. The delete path checks for children, asks for confirmation, and then runs a single DELETE for rows whose 上级代码 equals the selected code. That reaches only one level down, so deeper descendants survive as orphans.

For 项目全称, the natural place is Round, because it already visits every node after any move or rename. A move changes the full name of the moved node and of everything below it, and recomputing on each Save covers that without extra bookkeeping. I will add a small recursive helper that walks up the TreeNode parents, takes the name part of each node text (everything from position 10 onward), and joins the names with " - ". A root returns just its own name. A second parameterised UPDATE keyed on 项目代码 writes the value. Computing the path in the database would need recursive queries that the OLE DB/Access setup probably does not offer, and the tree already holds the hierarchy.

For deletion I will use the TreeView for the same reason. Before the existing DELETE of direct children, I will recurse over the selected node's children. Each recursive step first descends further, then deletes the rows whose parent is the current node. The direct children themselves are still removed by the existing statement. This depends on the tree matching the table. It is loaded from the table, so that should hold, but it is worth keeping in mind.

Every table that opens in this form now needs a 项目全称 column, or the new UPDATE throws. Round's Catch would then show the error, and that node's children would not be visited. I still need to check each table name passed in. Tests should build a three- or four-level tree and then confirm three things. Full names read root to leaf with " - " between them. Moving or renaming a middle node updates that node's full name and its descendants' full names. Deleting a top node leaves no rows from any level beneath it. A root-level item should store only its own name.